Both method enums use a bare "None" for their "no method" placeholder, which reads ambiguously next to real method names. The client consumer should use clearer, enum-specific names for that value, and still skip routing and callback registration for it.

Right now the consumer's message handler reads args.MessageMetadata.ServerMethod. If the value is not ServerMethod.None, it looks the method up in ServerMethodRoutes with the indexer, so an unmapped method throws rather than being logged. The callback setup lists every ClientMethod, drops ClientMethod.None, and keeps names ending in "Cb". The sentinels are being renamed to ServerMethod.UndefinedServerMethod and ClientMethod.UndefinedClientMethod, so both comparisons have to follow or the file will not build.

This is a plain rename. The skip logic and the indexer's throw-on-miss behaviour stay as they are. I still need to check that the numeric value of each sentinel is unchanged. If metadata is serialized by enum name rather than number, older senders that still send "None" would no longer map to the sentinel, so that path needs a look. Every other reference to the old names also needs updating. Tests should pin two things: a message carrying the undefined server method skips routing without throwing, and callback registration never includes the undefined client method.